A remembered choice about whether to ignore certificate errors for a host is applied even when the connection has no certificate errors. A stored "do not ignore" can then reject a valid certificate. Clearing the recorded SSL error history also leaves those remembered choices behind. Remembered choices should apply only when there are actual errors, and clearing should forget them too.

In the validation callback, I record sslPolicyErrors into sslErrorsHistory under the key. Then, whenever sslIgnoreErrorsHistory holds an entry for that key, ret is overwritten with the stored ignoreError, whatever the current errors are. If an earlier decision was false, a later handshake with SslPolicyErrors.None would still fail. I will only consult the stored decision when sslPolicyErrors is not None. That way the default result, which is probably "accept" for an error-free certificate, stands. I could instead drop the stored entry once a clean handshake happens. But that would quietly erase a user's choice, and the guard is simpler.

The clear routine has the same gap. It removes the key from sslErrorsHistory, or clears that whole dictionary, but never touches sslIgnoreErrorsHistory. So a stale decision outlives the history it belonged to. I will remove and clear both dictionaries together. Removing a missing key from a Dictionary does no harm. Tests should check three things. A clean certificate is accepted even when a false decision is stored. A stored true decision still lets an erroring certificate through. After clearing one key or all keys, no decision is applied.